In the character editor, turning on cloth editing selects the first cloth gender, but the cloth list stays empty until the user switches gender toggles. The add button then has no gender to target. Separately, pressing F2 with nothing selected in the catalog tree crashes in the character and martial skill editors. Both should just work.

When the cloth edit toggle turns on, the code sets the first entry of ClothGenderList on with SetIsOnWithoutNotify. That skips the toggle's handler, so the code only calls ClothList.Clear(true), and the list is never filled for that gender. I could fire the toggle with notification instead. But the comment makes clear the silent select is deliberate, so I'll keep it and call UpdatePresetClothList(0) directly. That fills the list for index 0, which probably also sets the gender the add button uses. I should check that UpdatePresetClothList clears stale entries itself, since the explicit Clear is going away. I also need to confirm it accepts the index the toggle handler would pass.

In the F2 handler, CatalogTree.SelectedNode can be null when nothing is selected. Reading .Item on it then throws. A null check at the front of the condition fixes this. PanelEditorMartialSkill has the same handler and needs the same guard. Tests should cover two cases. First, entering cloth edit shows the first gender's list. Second, F2 with no selection does nothing instead of throwing.